On machines whose regional settings use a comma as the decimal separator, the debug network controller and the spec loaders misread decimal strings. The fix should make them always read "1.5"-style values the same way, whatever the OS locale, so spawn positions and game tuning stay consistent.

In NetworkControllerDebug, both OnServerInitialized and OnConnectedToServer build a spawn position from m_posX and m_posZ. They call float.Parse with no format provider, so the thread's current culture decides the decimal separator. Under a locale such as German or French, "2.5" either throws a FormatException or is read as a much larger number, because '.' is taken as a group separator. In both cases the player prefab ends up missing or in the wrong place. The ActorSpec and BulletSpec loaders have the same problem with their XML values. Those values are written with '.' and need the same treatment.

I pass CultureInfo.InvariantCulture to each float.Parse call. I don't change the process-wide CurrentCulture, because that could quietly affect other formatting and other code that really should follow the user's locale. Here I write the namespace out in full at the four call sites rather than adding a using directive. The int.Parse calls in the spec loaders are left alone. Those values probably don't contain separators, but that still needs a look. Other float.Parse calls elsewhere in the project also need a check. A test should set a comma-decimal culture and confirm that "1.5" parses to 1.5 and that the spawn Vector3 comes out right.